Several state problems occur when working with drawings and the data grid. With the grid filter off, switching drawings leaves the previous drawing still marked active. Deselecting the object type clears the rows, but the columns come back while a column set stays selected. A newly opened drawing canvas is not made the active one. Selection and grid state should always match what the user picked.

The drawing-selection method clears IsActive on _drawingSelectedOld. That field only advances inside DataGridUpdate, and only while the filter is on. With the filter off, it still points at some older drawing, so the drawing selected until now keeps IsActive set. I want to clear the flag on DrawingSelected itself before I replace it, which works whether or not the filter is on. On the first selection DrawingSelected is null, so the null check stays. The new drawing still must not be null, because IsActive is set on it directly. I am leaving _drawingSelectedOld alone for its filter role in DataGridUpdate.

In the grid update, columns are cleared, then rows are rebuilt, or only cleared when ObjectTypeSelectedItem is null. Columns are then rebuilt whenever ColumnSetSelectedItem is non-null. The final rebuild should also be skipped when no object type is selected, so an empty grid has no headers. In the canvas-opening path, the trace says "Set canvas as active" after AddDrawingCanvas, but ActiveCanvas is never assigned, so I assign it to the new canvas there. Tests should pin down three things: switching drawings with the filter off leaves only the new drawing active, deselecting the type leaves no columns, and a newly added canvas becomes ActiveCanvas.